The close windows and the order adapter use two close order types, IndependentClosing and LimitPriceClosed. These are not the ones the rest of the code uses for a market close or a stop/limit close. Close requests should go out as the standard close types, MakeMarket and StopLossProfitClose. The tests should close positions the same way the client does.

Right now the close-window code in the UI utilities builds CloseOrderViewModel with OrderType.IndependentClosing for market closes and OrderType.LimitPriceClosed for limit closes. The data adapter maps IndependentClosing to MarketMarketClose, alongside MakeMarket. It maps LimitPriceClosed to MarketLimitClose, alongside StopLossProfitClose. So each pair goes to the same business enum on the wire. One branch (matching mode with a credit account) even carries a comment that it uses IndependentClosing where the others use LimitPriceClosed. That mismatch is confusing. I'm making the windows use MakeMarket and StopLossProfitClose, and dropping the two duplicate cases from the adapter.

With the adapter cases gone, any remaining caller of IndependentClosing or LimitPriceClosed would no longer get a close mapping. So every use has to move, and that includes the tests. In this test, the margin check finishes by closing its extra AG0001 buy holding. It should close with OrderType.MakeMarket, and Ok should still accept the order. I still need to look for other callers of the two old types across the project.